In Manage Dictionaries, if I rename a dictionary, press 完成 and get refused, then press 取消, the main window's dictionary list no longer matches what I started with. Cancel should leave every dictionary in place, and each should stay selectable from the Dictionaries menu.

The ManageDictionariesForm constructor assigns the ArrayList it receives straight to DictionaryDefinitions, so the dialog works on the same list object as the main form's m_dictDefs. Anything the 完成 handler does to that list before it shows its refusal message probably survives a later 取消, because there is nothing to roll back. I'll give the dialog its own copy of the list in the constructor. The main form then gets changes only if it reads them back after OK; how it does that still needs a look. This is simpler than restoring the list on cancel or copying at every call site. It is a shallow copy, though. The DictDefListItem entries still wrap the same DictionaryDefinition objects, so whether a rename edits those objects directly before the refusal is worth checking.

The test opens the dialog and selects the first entry. It types "GB" as the name and sets the message box to be acknowledged with OK. Then it presses 完成 and 取消. Afterwards m_dictDefs must still hold 2 entries, and clicking each dictionary menu item, from the last to the first, must leave that item checked.